Assigning one fixed-point number to another through the FixPt wrapper's AssignFixPt passes the managed wrapper object to the native library instead of its native handle. The native side therefore gets something that is not a FixPt, and the copy cannot be trusted. AssignFixPt should copy the value of the source number into the target, the same way the other wrappers hand native objects across.

Right now the FM_FixPt_AssignFixPt import declares its argument as `ref FixPt`. AssignFixPt calls it with `ref value`, so the marshaller hands native code a pointer to managed wrapper data. Native code expects the FixPt handle itself. The doc comment says this copies Constructor2's habit. I'd rather line it up with the rest of the wrapper, where native objects cross the boundary as `nint` handles (self is already `nint ptr`), and pass `value.ptr`. The Data getters are being moved to the same convention: they return `nint`, and new FixPt, Text and DateTime wrappers adopt the handle. Constructor2 probably has the same by-ref problem and still needs a look. I'll drop the misleading comment.

AssignFixPt still returns the native bool unchanged, and the fmxcpt handling stays the same. One edge case is a FixPt whose ptr is zero, which would now reach native code as a null handle. A test should assign a FixPt carrying a known value, including a non-integer with set precision, into another. It should then check that the target's value matches and that the source is unchanged.